The snow props scattered across the field are too large, and they grow quickly with level, so they crowd the racers. The player's collision box is a default cube that is wider than the figure. Props should be smaller and grow more gently with level, and the player's collider should fit a narrow, upright body, so that touching props and moving between them feels right.

Right now each prop's size is 0.4 + 0.2 × lvl. The level is 1 + max(|x|, |z|) / 7, so props far from the centre become large. Bringing the formula down to 0.3 + 0.1 × lvl brings level 1 from 0.6 down to 0.4 and halves how fast size grows per level. The prop is still a cube placed at half its height, so it keeps resting on the ground. The player gets a plain BoxCollider whose center is set to (0, 0.5, 0) but whose size is left at the default. I want it to be 0.4 wide and deep and 1 tall, so the same center still spans from the feet to the top of the body.

I prefer shrinking the box over switching to a capsule, because the rest of the builder works with boxes. The Rigidbody and the trigger setup on props stay as they are. Pickup behaviour still needs a check: a smaller player box overlaps trigger props less often, so the contact path through AddRightUseG should be confirmed. A test should pin down prop size per level and the player's collider size and center.